The curtain effect in the Effects script behaves differently depending on how long the game has been running. Early in play it drifts in slowly. After about 20 seconds it snaps to its target in a single frame. It should glide smoothly and the same way whenever it is triggered.

Right now the curtain update returns early unless vorhang_an is true and vorhang_fertig is false. It then lerps rectVorhang's x and y toward zielVorhang with a factor of Time.time/20. That factor is the total elapsed game time, not anything tied to the curtain itself. Shortly after startup it is tiny and the curtain barely moves. Once Time.time passes 20, the factor reaches 1 (Lerp clamps anything above), so the curtain jumps straight to the target. The animation depends on when the curtain opens, not on how it should move.

I'll switch the factor to Time.deltaTime*5. That makes each step proportional to the frame's duration, giving the usual ease-out where the curtain covers a share of the remaining distance each frame. At 50 frames a second that share is a tenth. One alternative is to record a start time and lerp from a fixed origin, which would need new state. The per-frame factor fits the existing structure, where rectVorhang is overwritten each frame.

There are edge cases. At very low frame rates the factor can reach 1 and snap, which is acceptable. The exponential approach never exactly equals the target, so whatever sets vorhang_fertig probably needs a distance threshold, and that still needs a look. A test should start the curtain late in play and check that it moves gradually rather than snapping.